The script helpers declared for the SYNCHRO_AUTOMATE_ONCHECKING script frame (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are registered with a backing-method reference that looks like a "ValueFromScript.<helper>:<number>" label rather than the name of a real method on the script type. As a result, a script that calls one of these helpers by name probably cannot reach the static method meant to run it. Each helper should resolve to its own static method so that script code and the debug-pause hook can call it as intended.

Each helper is built with FunctionDeclaration.JScriptFunctionDeclaration. It takes the type handle of __VELDETEC__SYNCHRO_AUTOMATE_ONCHECKING, the script-visible name, a third string, the parameter names, the local-field layout, two flags, the source text, a null argument, and the engine. The comment above these declarations says script code calls the helper by name and "the static method of the same name runs with this frame as its parent." Today the third string is a label such as "ValueFromScript.edvcodelinked:7360" or "ValueFromScript.edvar:7361", with a dot and a colon-number suffix. That third argument is probably what the runtime uses to look up the backing method on the type. No method can carry that name, so the lookup probably fails, or the helper ends up unbound, when a script calls it.

The fix I want is to pass the real method name as the third argument. The comment says the static method shares the helper's name, so for this type that means "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode" and "edvDebugPause". The script-visible name, parameter lists, JSLocalField slots, flags and source strings stay exactly as they are. Only the method reference changes. The sibling script classes get the same treatment, but their backing methods use other names: short identifiers such as "ivp" or "cfu" in some, and "EdvCodeLinked" or "EdvVar" in another. So I can't apply one blanket rule across files. In each class the string has to match whatever that class actually defines.

I could instead rename the static methods to match the existing labels, but those labels are not legal identifiers, so that option is out. I could also bind helpers through delegates rather than by name, but that means reworking how every generated frame declares its helpers. Correcting the string keeps the existing declaration mechanism and touches only the broken input.

There are edge cases to check. Where two fields share a name, each has to be the one I expect. I still need to confirm that a static method named after each helper exists on __VELDETEC__SYNCHRO_AUTOMATE_ONCHECKING with a signature that fits the declared parameters and local slots. For example, edvar has varName and edvSender plus edvClient and edvJSData in slots 3 and 4, while edvnew has only edvClient in slot 3. If a name is overloaded, the lookup could become ambiguous, so I should look for overloads too. edvDebugPause takes line, localValues and thisObject, and it is the hook the other helpers are surfaced to, so it has to resolve as well.

The remaining script classes that are not covered here probably carry the same "ValueFromScript..." pattern. Each one needs its own pass against the method names it defines. I shouldn't assume the plain helper name works everywhere.

A test should load this type and check, by reflection, that every method-name string passed to JScriptFunctionDeclaration names an existing static method on the type with a matching parameter count. It should then run a small script through the frame that calls edvarvalue and edvcode, and check that the calls reach the server-side lookups instead of failing to bind. A test that triggers edvDebugPause would confirm the debug path too.